The query protocol classes no longer build, because they call the result formatter as GameAdmin.QStatResultFormat and that unqualified name no longer resolves where the formatter now lives. Until this is fixed, the server status queries cannot return results. Each protocol should build again and should keep returning the same QStat-style result it returns today, both the online result with players and playtime and the offline result after a failed query.

In this protocol the success path returns GameAdmin.QStatResultFormat with the encoded protocol name, address, port, the online status string, the encoded server name, player counts and the joined player and playtime fragments. The catch block logs through SolneZa.SDK.LogManager.WriteError and returns the same formatter with the offline status and empty or zero fields. The formatter is probably now reached through a Resources namespace or class, so the bare GameAdmin reference inside Namespace QueryProtocols no longer binds. I could add an Imports line or a project-level import so that GameAdmin resolves again. However, the sibling protocol files call the same bare GameAdmin.QStatResultFormat, and I would rather write Resources.GameAdmin.QStatResultFormat at each call than rely on an import that may be ambiguous with My.Resources.

So I qualify both returns here as Resources.GameAdmin.QStatResultFormat and keep every argument exactly as it is: the same encoding, the same online and offline status strings, and the same zeros and empties. The other protocols need the same qualification. One of them currently passes a ResultFormat value where the others pass HttpUtility.HtmlEncode(queryProtocol), so that one should be brought in line. A test should query a reachable server and an unreachable one. It should check that the protocol name, status text and counts match the formatter's output for each case. It should also confirm that the catch path still writes its log entry before returning the offline result.